The DB access plugin fails against newer Npgsql. It reads an "Encoding=UNICODE" setting as UTF-16 instead of PostgreSQL's UTF8, so text comes out garbled. The "relation already exists" error is also no longer told apart from other SQL errors. Both behaviours should work as they did before.

The connection string passes the configured encoding straight through. Older Npgsql read "UNICODE" the way PostgreSQL does, as UTF8, but later versions take it as UTF-16. Existing configurations that say UNICODE therefore get the wrong encoding. The fix that keeps those configs working is to map "UNICODE" to "UTF8", ignoring case, when building the string, and pass any other value through unchanged. The dbClear tool builds its connection string the same way, so it needs the same mapping.

The table-exists check reads ex.Code on the NpgsqlException. In newer Npgsql the SQLSTATE lives on PostgresException as SqlState. I cast with "as" so that a non-server NpgsqlException (connection or I/O failures) just compares null and falls through to the general error. Otherwise 42P07 would never be reported as TABLE_EXISTS_ERR, and concurrent table creation would look like a generic failure. Tests should check that UNICODE and unicode both become UTF8, that other encodings pass through, and that a PostgresException with 42P07 maps to TABLE_EXISTS_ERR while other codes do not.